The view-model commands report completion with a bare literal zero, for example when edit/cancel isn't allowed, when the user declines to cancel, when OLO authentication isn't supported, when a password or favorite name is left empty, or after an info dialog closes. A reader can't tell that zero means "finished without error" without looking into the messaging code. Every such completion, in the base view model and in the view model that starts the location service, should state its success meaning clearly. Runtime behaviour should not change.

Right now the base view model ends many command paths with PublishCommandFinishedMessage(0). These include the early exit when CanEditCancelOrder is false, the Positive button response that keeps the order, the path where SupportsOloAuthentication is false, an empty or whitespace password, the choice dialog, an empty FavoriteName, and the show-info path whether or not canShowInfo() passes. In each case the zero is a magic number. It means "completed, nothing went wrong", and nothing at the call site says so. The view model that starts the location service does the same thing after setting CurrentCommand to StartLocationServiceCommand.

I plan to replace each literal with a named value, NoError, passed to the same method. I'm not adding a bool overload or a separate method for success because that would change the publishing surface. I also need to check how subscribers read the code first. Keeping the same parameter and only naming the value means the published payload stays exactly what it is today. NoError must still evaluate to zero. Where it is declared, and whether the derived location-service view model can see it through inheritance, still needs a look. Since that class calls it without qualification, it probably comes from the base class or a shared definition.

I should search for any remaining PublishCommandFinishedMessage(0) calls in other view models and switch them too, so the convention is consistent. A test should confirm that each of these early-exit and cancel paths still publishes a finished message with a code equal to zero, for example when CanEditCancelOrder is false or the password is blank. It should also check that non-zero error reporting elsewhere is unaffected.